The view-model code that sends analog output values and works out the analog bit-size offset is cluttered with redundant conversions. It calls ToString() on values that are already strings, casts hexadecimal mask literals to UInt16 before AND-ing them, wraps plain numeric literals in Convert calls, and calls ToUpper() twice in a row. This noise makes the register and bitmask logic harder to read and review, and it hides what the code really checks. I want these expressions simplified so the intent is obvious, with no change at all to which branches run or what values are computed and sent.

Today the analog-output handlers read the resolution setting from the register four rows past the H000D or H000E entry in Cx3Dict. They decide between the 12-bit path and the 8-bit path with value.ToString().Contains("12") or Contains("8"). That value is already a string. Elsewhere it is passed straight to a switch with "8 bit" and "12 bit" cases and to util.isNumber, so the ToString() call does nothing. The same holds for nodeSelected.ToString().Split('_') in getBitSizeOffset, since nodeSelected is probably a string too, and for the code_register.ToString() used as a dictionary key in the related file.

The bitmask tests in getBitSizeOffset cast each literal to UInt16, as in ADC0_CFG & (UInt16)0x8000. The cast has no effect in C#. Bitwise AND on 16-bit operands promotes both sides to int anyway, and 0x8000, 0x4000 and 0x2000 all fit in an int. The result is compared with the same int literal on the right-hand side. Dropping the casts leaves every comparison with the same truth value, whatever the exact integral type of ADC0_CFG and DAC0_CFG is. I still want to confirm that type, but I expect it is a 16-bit unsigned field.

I am choosing to remove the noise rather than push it further, for example by parsing the resolution into an enum or by naming the mask constants. Those would be real design changes, and the goal here is a strictly behaviour-preserving cleanup that a reviewer can check expression by expression. For the same reason I leave the string matching itself alone. The 8-bit check still uses Contains("8") and the 12-bit check still uses Contains("12"). The conversion formulas (the 4095 and 255 scalings for 0–10V, and the minus-4 offset for 4–20mA) are untouched as well.

Null values are an edge case. If value or nodeSelected were null, ToString() would already throw NullReferenceException, and calling Contains or Split directly throws the same exception. Failure behaviour therefore does not move. In the related file, check_limits now receives integer literals 0 and 1 instead of Convert.ToDouble(0) and Convert.ToDouble(1). If its parameters are double, the implicit widening gives the same values. The doubled ToUpper() on the DEVICENET check collapses to one call, which gives the same result because upper-casing twice is idempotent.

This is the same kind of cleanup the other view-model files are getting. I should scan the rest of the namespace for remaining value.ToString() and (UInt16) mask patterns so the style stays consistent. The compiler will confirm that each removed ToString() was on a string. If any receiver were not a string, Contains or Split would fail to compile, and that would show me where a conversion is actually needed.

Tests should pin down that nothing observable changes. For getBitSizeOffset, I want a case where ADC0_CFG has 0x8000 and 0x4000 set and expects 16. I also want a case with 0x8000 and 0x2000 set that expects 12, and the matching cases for DAC0_CFG. A zero config register should skip its block. For the output handlers, the test should feed a resolution string of "12 bit" and one of "8 bit" and assert which conversion ran for a given header1 or header2 voltage or current. The same inputs should produce identical outputAnalog values before and after the cleanup.